The refund view controller no longer lines up with the reorganised product model and sale-item screens. Its imports still point at namespaces that are being folded away or are no longer used. It should build cleanly against the new layout and keep its current refund behaviour.

The refund controller imports ZenbeNia.Public.Model.Product, Model.Account, Logic.Utility, AppLogic.Rest and ViewController.SaleItemManagement. The product type now sits directly in ZenbeNia.Public.Model, with nested members such as Product.ProductSettings. The other new controllers reach it that way. The options and recommendation screens now live in the plain ViewController namespace, so the SaleItemManagement import probably has nothing left to resolve. I think the Rest, Utility and Account imports are leftovers, but I still need to confirm that nothing in the file uses them.

I could qualify each use as Product.Something. Instead I'll add a using static import for ZenbeNia.Public.Model.Product, so whatever nested members this file names unqualified keep resolving without touching the body. That assumes those names don't clash with anything else in scope, and I need to check that. The remaining imports stay as they are. Other files get the same kind of import cleanup. The main check is that the project compiles and the existing refund tests still pass unchanged, since no behaviour should move.